When the player walks through an open exit into the next level, the new level is laid out one cell too close. Gameplay's three-cell lead-in then ends on the wrong cell instead of on the next level's entry, the player's start cell. The player should arrive exactly on that entry cell, facing the move direction.

The method that makes newLevel current lays the level out so that its anchor lands at absolutePosition + step, one cell past the old level's exit cell. It then calls SharedData.origin.NewOrigin with the offset and generates the level. For Exit levels and selectors that works, because the returned cell is picked so that Gameplay's extra step lands on free floor. For a LevelType.Level, though, the anchor is the player's own entry cell. Gameplay walks the player three cells on from before the exit, so the walk finishes two steps past the exit cell, not one. I only change the target offset: step * 2 when the new level is a Level, otherwise step as now. Moving Gameplay's walk instead would break the exit and selector landings, which already line up.

I also update the comment to say why a Level needs two steps. A test should play through an exit level into the next level, for example LID7 into LID8. It should assert the player's position there, (0, 2) in that test, and that the direction is RIGHT.